ILineDrawable is public and relies on types from the Display namespace: the caller's IAddInAccessor, LinePoint for points and DisplayLayer for the layer. It should become an internal contract that takes the model's extrusion and element-kind types directly. Callers should no longer have to convert to display-side types before drawing a styled line.

Today ILineDrawable is a public interface that extends Displays.IPolylineRenderer and an IAddInAccessor brought in through the Display namespace. Its DrawStyledLine takes an IList of LinePoint and a DisplayLayer, next to the width, style, color, elevation, start and end offsets and tileTexture flag. I want the interface to describe drawing in terms of the model: points as App.Model2.Extrusion and the layer as App.ModelHelper.ElementKind. I also want to drop the Display import. I could rename the base interface in the declaration. An alias is simpler: IAddInAccessor becomes App.ModelHelper.IDrawingElement, and the base list stays as it is.

Narrowing the interface to internal means every implementer and caller has to live in this assembly. That still needs a check, along with whether anything else depended on the old Display import. Each implementation of DrawStyledLine needs the new parameter types. Callers that built LinePoint lists or passed DisplayLayer values have to change too. The other members, such as the quad method, keep their signatures. A test should confirm that an implementation draws from Extrusion points on the given ElementKind, and that the start and end offsets still shift the ends of the line.